When days are added to a date-time value, the hour adjustment for daylight saving transitions is sometimes skipped, so results that land in the early morning can carry a wrong hour or DST state. Day additions should apply the DST correction consistently, however the time zone's DST support is reported.

In both day-addition paths, the result is passed to AdjustForDSTForDailyAdditions only when this.TimeZone.HasDST is true and the new hour is below 4. That helper already takes dstStart and dstEnd and updates isDst and addedOneHour by reference, so it has the transition bounds it needs. The HasDST gate runs before it and can skip the correction whenever the flag says false. I suspect that flag does not reliably match whether the zone actually observes DST for the date in question, but that still needs a look. If so, times pushed into a transition window keep a stale hour.

I am dropping the HasDST condition in both places and keeping only the hour check, instead of trying to fix how HasDST is computed. The helper gets the transition bounds directly, so letting it decide seems the more robust choice. The edge case is a zone with no DST at all. I still need to confirm the helper leaves the time, isDst and addedOneHour unchanged when dstStart and dstEnd describe no real transition. Tests should cover adding days across a spring-forward and a fall-back date with results before 4 a.m. They should also check that a non-DST zone is left unaltered.